The native-interop declarations for the tag frame calls use meaningless parameter names such as x40 and x400. This hides what the arguments mean: one picks the tag family, the other gives the buffer length. Callers pass bare numbers like 0x40, 0x100 or 2. The parameters should carry descriptive names so the interop layer documents itself and the tag-family selector is clear.

Today TagsGetAllFramesCount takes a single int named x40, and TagsGetUniqueFrame takes x40, nFrameIndex, pBuffer and x400. Those names look like they were taken from literal values (0x40, 0x400) rather than from their meaning. The first int is a tag-family selector: the APE, FLAC, ID3v2 and MP4 callers each pass a different value. The last int is the length of pBuffer, which callers allocate as 0x400 chars. I'm renaming them to nTagFlags and nBufferLength. That matches the convention TagsGetCommonField already uses with nBufferLength.

Renaming parameters of a DllImport declaration does not change marshalling or the call signature. Type, order and CharSet stay as they are, so native behaviour is unchanged. The virtual wrappers that forward to DJ need the same rename to stay consistent. The tag-helper callers should pass enumTagAvailable values instead of raw numbers, so that each count/id pair visibly shares one selector. Existing tests should still pass, and the numeric values reaching the engine must stay identical.